The owner assignments for the security and client picker forms in the simultaneous order entry screen cast the MDI form to Form explicitly. That cast is redundant, and the same redundant cast sits in many other screens. I want these assignments written without the cast so they read cleanly and match each other. Behaviour should not change, and the pickers must still be owned by the main window.

Here the security list and client list pickers are created lazily whenever clsMain.gobjFrmMdi.gobjfrmSecurityList or gobjfrmClientList is null. Each one's Owner is then set to (Form)clsMain.gobjFrmMdi, followed by enumForm set to frmSimultaneousOrderEntry and the callback hookup. gobjFrmMdi is already a Form, or probably a subclass of one. So the cast does nothing at runtime and only adds noise. Nothing else is at stake: ownership, enumForm tagging and the event wiring all stay exactly as they are.

I am dropping the cast and not introducing a helper that would centralise picker creation. That would be a larger refactor touching event wiring and the reuse branches, and it is out of scope for a cleanup. The same edit has to be made in the other screens that build these pickers, and the GTD, net position, price warning and MF windows carry the same cast. Redundant (DataTable) casts on CommonDatabaseQueryMasters results go too, assuming it already returns DataTable, which I still need to confirm. There is no real edge case to cover. A test only needs to show that the project compiles and that opening a picker from this screen leaves its Owner set to the MDI form.